In slide levels, a row or column that contains a hole or a blocker such as a stone cannot be slid at all. Any missing slot or unmovable chip makes the whole line refuse to move. On boards with gaps, most lines become dead. The game then wrongly decides there are no moves and shuffles, and the bot and the tutorial cannot find slides either. A line should slide over such cells instead: its movable chips shift along and wrap round, holes and blockers stay put, and the drag distance is counted in cells that can hold a chip.

Today the `SlideMove` constructor walks every cell of the line. It returns early, leaving the move invalid, as soon as a slot is missing or its chip fails `CanSwap`. So a single hole or stone disables the whole row or column. It then rotates all `length` cells by `shift` with a plain modulo. `TrySlide` passes the raw drag distance straight through as the shift. `Shuffle` is overridden to skip shuffling only when `FindSlideMoves` finds something, so every blocked line counts as no move at all.

I want the slide to act only on the cells that can hold a chip. I'll gather the movable chips together with their positions, and rotate the chips among those positions rather than among all `length` indices. Cells left out of the rotation stay null in the moved array, which already means "nothing moves here". The later loop that checks for lines should visit only the moving cells. If fewer than two cells can move, or the shift is a multiple of their count, the slide is a no-op and the constructor should return without a move. Keeping the rotation inside one constructor is simpler than teaching every caller about holes.

The drag distance needs the same treatment. A player dragging a chip three cells to the right past a stone means "land three cells over", not "rotate by three movable cells". So `TrySlide` should walk the cells from the chip's position in the drag direction, wrapping with the field width or height. It counts how many of those cells can hold a chip, and passes that count, with the sign kept, as the shift. A drag that only crosses holes then becomes a zero shift and is refused as a no-op.

The apply step must follow suit. It currently fetches the `SlotForChip` of every index and clears it, which would dereference a missing slot and would detach a stone's chip from its slot. I'll size the slots array to the line and touch only indices whose entry in the new line is non-null. Unmoved cells keep their chip and parent slot.

For shuffling, I'd rather not keep a separate `Shuffle` override. Making the base `FindSwaps` virtual and overriding it here lets the shuffle, the tutorial and probably the bot read slide moves through the same call they already use. Each valid slide should be reported as a pair: the chip at the first movable cell, and the chip currently sitting where that chip lands. Feeding that pair back as a swap then reproduces the slide through `TrySlide`'s cell counting, because the count of movable cells between them equals the rotation. Whether the base shuffle actually relies on `FindSwaps` still needs a look. With the `IEnumerator` gone, the `System.Collections` import can go too.

A test should pin down the whole path. On a row with a hole and a stone, dragging a red chip two cells over the stone moves it two cells. The stone stays where it is, and the chip at the far end wraps past the hole. The move count drops by one and the red line is crushed. A slide that lines nothing up is refused without costing a move. A board with no slides is shuffled exactly once, and the first entry of `FindSwaps` then plays as a legal slide. A bot run on a slide level with holes should reach its target.